The label handlers (GetPtoSignatur_FKT, GetPtoSignatur_NAM and their siblings in other feature classes) set Signatur and Schriftinhalt on the PTO_Signatur they receive, but callers never see those values. The label symbol and text should reach the caller so PTO labels come out right.

In this class, GetPtoSignatur_FKT sets Signatur to 4140 with the code description as text when funktion is valid. GetPtoSignatur_NAM always sets 4141 and fills the text only when name is non-null. Both write into a parameter passed by value. PTO_Signatur is probably a value type, so these writes land on a copy and are thrown away, and the caller keeps whatever it passed in. The fix is to pass it by ref, and to make the same change in every feature class that has these handlers.

I could return a new PTO_Signatur, as the PPO methods do. But the documented rule is that the text stays unchanged when name is null or the code is invalid, and that only makes sense if the caller's own value is kept. With ref that value survives. With out it would not work, because the fields are not always assigned. Every caller, and probably any interface that declares these methods, must now pass ref and still needs a look. A test should check both cases after a call by ref: a name gives 4141 plus its text, and a null name gives 4141 with the caller's earlier text kept.